In ModeSelection, the button click handlers are subscribed with verbose explicit delegate construction, which is the only reason the file imports System. This is noise compared with the simpler subscriptions elsewhere in the project. The wiring should read cleanly, with the same buttons calling the same handlers.

Right now Start in ModeSelection subscribes CareerModeButton_OnClick, FreeModeButton_OnClick and BackButton_OnClick to each DialogButton's TouchDown_Click_Event by wrapping them in new Action<GameObject>(this.…). That wrapping is the only thing that needs the System using directive. C# method group conversion does the same thing implicitly. MainMenuScript already subscribes RemoveAdsButton_OnClick that way, so I'll use the bare handler names and drop the System import. The same tidy-up in MainMenuScript removes its System import and inlines the cached array length in its button loops.

Behaviour shouldn't change. Each handler is still subscribed exactly once per Start, to the same event, on the same instance. The one thing to check is that nothing else left in the file uses a System type (Action, Math, etc.). If something does, dropping the import will fail the build rather than misbehave. There isn't much to unit test here. A quick check that each of the three buttons still fires its handler when pressed is enough.